The shared core library has renamed several members this polygon-building form depends on. The form-input validation helpers now sit under a different class, and the vertex list on an object's geometry version has a new property name. This file still uses the old names, so it no longer compiles and blocks the whole build. The file should build against the current core API again. Validating the output layer and minimum area, inserting nodes at crossings and tangencies, checking overlap and self-intersection, and writing the output polylines should all behave exactly as before.

Today the form's input check calls CoreSYS.BoxSelector.isBoxSel on comboOutputLayer, storing the value in 构面输出图层. It calls BoxSelector.IsDoubleEdit on textBoxMinArea, storing the value in 构面最小面积 with a minimum of 0. The geometry work below reads and writes each object's vertices through Version.Points in many places. These include counting shared points for tangency, inserting nodes with 相交加点 and 相切加点 (self-only first, then against bounding-box neighbours), the full-overlap test sfcd是否完全重叠, ObjVer.是否自相交, ObjVer.SetPolyline for the output, the segment loop that builds V3dLine pieces, and the collinear pass through 共线相切加点. The core library now exposes the validators as CoreSYS.TextValidator and the vertex list as Version.ps, so every one of these references breaks.

The need is purely to follow that rename. I will update the references in place rather than add a local alias or wrapper that maps the old names to the new ones. Other forms are migrating the same way, with isBoxSel and IsIntEdit now called on TextValidator and Version.Points replaced by Version.ps. A shim used only here would keep the stale vocabulary alive in one corner of the codebase. Method names on the validator stay as they are, so only the class qualifier changes and the arguments do not.

Version.ps has to support every use that Points had. It is assigned from the node-insertion helpers, so it must be settable. It is indexed and has Count in the segment loop that runs i from 1 to Count - 1. It is also passed where a List<Point3d2> is expected, so it is probably a List<Point3d2> itself. The overloads of 相交加点 and 相切加点 that take List<ObjDat> project with box.Select(t => t.Version.ps).ToList(). That must still produce a List<List<Point3d2>> so it resolves to the list-of-lists overload and does not recurse into itself. I will confirm the property type in the core library before trusting that resolution.

One call is different from a plain rename. When AddEdgeError is set, the edge-error marker is built with new NodeItem(b.ps.ToArray(), a, "", false, true). I will pass b.ps directly. That only works if the NodeItem constructor now takes the collection type that V3dLine.ps has, or if ps is already an array. I still need to check the constructor and V3dLine to be sure the call binds to the intended overload. It should not silently pick another overload with a different meaning.

Nothing about tolerances or control flow should move. The 0.0001 insertion tolerance and the 0.000001 point-overlap tolerance stay the same. So do the tagBool marking of contained or self-intersecting rings, the colour index 3, and the use of 构面输出图层 as the output layer. Because ver.ps is replaced by the return value of the node-insertion helpers, and not mutated, the order of the self-only and neighbour passes still matters exactly as before. Further files elsewhere also switch Version.g to Version.Geometry and SourceEntity to en, so I will search this file for those names too.

For verification, the first bar is a clean build with no remaining BoxSelector or Version.Points references. A test should then pin down behaviour on a small drawing with crossing lines, a tangent touch, and a self-intersecting loop. It should check that the same rings come out on the chosen layer, that self-intersecting and fully overlapped rings are still flagged, and that edge-error nodes still appear when AddEdgeError is on. The form should still reject an empty output layer and a minimum area below 0.